The Romaneio manifest list fails when the Id filter box holds text that is not a whole number, or a number beyond int range. Typing throws from the TextChanged handler. Filtering by carrier also throws if any manifest has no carrier name. Both filters should keep working on any input and on missing carrier names.

The Id filter runs `int.Parse` on the filter text inside the `Where` lambda. Any text that is not an int, or a value out of range, makes it throw while the user is typing. Parsing does one useful thing, though: it normalises leading zeros, so "007" matches Ids that contain "7". I want to keep that. So I parse once with `int.TryParse` before the query. If it succeeds I search for the normalised number, and if it fails I search for the raw text as typed. This also stops the parse from running once per item. A non-numeric entry then just matches nothing, which is fine, because Ids are numbers. A negative number still parses, and I leave that as it is.

The carrier filter calls `m.NomeTransportadora.Equals(...)`, which throws a null reference when the list is enumerated and a manifest has no carrier name. The static `string.Equals` with `OrdinalIgnoreCase` avoids that. A null name then matches only a null selection. Tests should cover "abc", an overflowing number, "007", and a list that contains a null carrier name.